The forms project no longer builds against the library's renamed enum members. For example, the chain-mode value the UI calls "Zero" is now `CzgChainMode.Null` in the library. The chain mode picker needs to use the library's current names, so the project compiles again and "Нулевая" still maps to the right mode.

The chain mode combo box in ChainsView2 is built from an anonymous list pairing each `CzgChainMode` value with a localized label: Undefined, Linear, Phase and Zero. In the library the "zero" member is now named `Null`, so `CzgChainMode.Zero` no longer resolves and the view fails to compile. The simplest fix is to point the "Нулевая" entry at `CzgChainMode.Null`. Its position in the list stays fourth, and `ValueMember` and `DisplayMember` stay as they are. I don't want an alias or a cast to int here, because the other forms files are being moved to the library's new names the same way.

The other three entries already use names that still exist, so they stay as they are. Other code that refers to the chain mode also needs updating. ChainGeneralParametersViewModel2 has `Zero` and `Unknown` in its titles dictionary and in the `ChainMode` fallback, and these become `Null` and `Undefined`. A check should confirm that selecting "Нулевая" stores `Null` on the chain group and that loading a chain already set to `Null` selects that label.